VB6EventNotifier's before- and after-event notifications do nothing today. NotifyAfterEvent is empty, and NotifyBeforeEvent always returns False. Code subscribed to AfterControlEvent or BeforeControlEvent never hears about control events and can never cancel one. Subscribers should be told of each event and should be able to cancel it beforehand.

Right now NotifyAfterEvent has an empty body, and NotifyBeforeEvent just returns False. So the public AfterControlEvent and BeforeControlEvent events are never raised, and no handler can veto a control event. Both paths need the same work: check that notification is enabled and that the event has listeners, build a VB6NotifyEventArgs from the source, event name and arguments, raise the event, and report the Cancel value. Copying that into both methods invites drift. I'll write one private Notify that takes the event's backing delegate (AfterControlEventEvent or BeforeControlEventEvent) and have both public entry points call it. The after path simply ignores the result.

Edge cases: if notification is disabled or there are no listeners, return False without allocating args. Set NotificationIsActive for the duration of the invoke and reset it in a Finally, so a throwing handler doesn't leave it stuck on. I still need to check how NotificationIsEnabled, NotificationIsActive and EventHasListeners are defined. Tests should confirm that a before-handler setting Cancel makes NotifyBeforeEvent return True, that nothing fires when disabled, and that the active flag resets after an exception.